On the meal-application waiver page, the single-waiver information-sharing section does not behave correctly. When a sharing choice has already been saved, the matching radio button is not pre-selected, so the user cannot see the earlier answer. Changing a selection can crash the page when no sharing record exists for that waiver. In the first branch the waiver section may not appear at all. The page should show saved choices on load, tolerate waivers that have no sharing record, and display each waiver section exactly once.

In the first branch of the switch, the page builds three radio buttons: rbSingleOneChild, rbSingleTwoChild and rbSingleThreeChild. The sharing record is looked up as rbSingleOneChildInfoSharing. If that lookup is null, the third button is checked. Otherwise nothing is checked at all, so a stored "none" or "all" never appears on screen. The fix for this is to set the first button from ShareWith == "none" and the second from ShareWith == "all" when the record exists. Each comparison is only true for its own value, so at most one of the two becomes checked. If the stored value is something else, both stay unchecked, which is no worse than today.

The CheckedChanged handlers, in this branch and in the later rbOneChild/rbTwoChild handlers, chain FirstOrDefault() straight into setting ShareWith. If application.InfoSharing has no entry whose WaiverProgramID matches the waiver, this throws a NullReferenceException. That is the expected situation when the third button was checked because the record was null, so a user who then picks another option could crash the page. I plan to take the result into a local FreeReducedMealAppInfoSharing, set ShareWith only when it is not null, and keep IsDirty and the MessagingCenter SharingProgramOptionChanged message as they are. Creating a missing record inside the handler is another option, but I don't know what other fields the save path expects on a new InfoSharing entry, so I'll only guard here. Whether a missing record should be created elsewhere still needs a look.

There is a catch with setting IsChecked before the handlers are attached. The handlers are wired after the buttons go into radioButtonGridSingleWaiver, so pre-checking them first should not mark the page dirty or fire the sharing message during load. That ordering is worth keeping.

The first branch adds singleWaiverContainer into waiverContainer and breaks, but as far as I can tell it never adds waiverContainer to waiverDetails. That would explain the section not showing up. I'll add waiverContainer to waiverDetails at the end of that branch, before the outer break.

The later branch already adds waiverContainer to waiverDetails after adding sharingAndSignatureContainer. Once the first branch also adds it, the same container could be added twice if both paths run against it. Xamarin.Forms layouts probably throw or misbehave when the same child is added twice. Guarding that add with waiverDetails.Children.Contains(waiverContainer) is a simple fix that leaves the first-time behaviour of the later branch unchanged. Sharing one container across iterations may be deliberate, so I'm not restructuring it, but that flow deserves a second look.

Tests should cover four things. A saved "none" or "all" should load with the matching button checked and IsDirty still false. Toggling options for a waiver with no InfoSharing entry should not throw and should still raise SharingProgramOptionChanged. In the first branch, waiverDetails should end up containing waiverContainer. Across both branches, waiverContainer should appear in waiverDetails.Children exactly once.